In the More Games menu, the fixed F18 Carrier Landing II entry is parented to the grid through an extra .gameObject step that the rest of the menu probably does not use. It should attach to the grid the same direct way, so the fixed entry and the server entries share one, simpler creation path.

Right now the fixed Mac OSX entry is created by passing grid.gameObject to NGUITools.AddChild with the Menu/MoreItem prefab. The comment says this entry always comes before the server entries and uses the site address. It is then wired into keyboard navigation through selectOnUp and selectOnDown on UIButtonKeysE. If grid is already a GameObject, which I think is likely, then .gameObject only returns the same object. The call works, but it is redundant and does not match how I expect the server-driven items are added.

I plan to pass grid directly. I am not adding a different overload or reparenting afterwards, because that would change more than this one call needs. Before I do this I still need to check grid's declared type. If it turns out to be a component such as UIGrid, the direct call would fail to compile, and this plan would not hold. Nothing else should need to change. A check should confirm that the fixed item still appears first under the grid, and that up/down navigation between lastBtn and the new button still works.